After the player's VIP level changes in the JuXianZhuang waiting scene, the level shown on the player's own name label above their character does not update. It keeps the old value. The self label should reflect the current VIP level, as it does elsewhere, so players see their upgrade straight away.

UpdateVipLevel reads the current VIP level and its VIP entry. It then looks under m_nameRoot for a child named "label_selfname" and updates that child's "level" node. The self label is created with that name, but later tempGo.name is set to SceneObjectType plus "_" plus the rid before AddNameLabel is called. So the lookup by "label_selfname" returns null, the null check skips the body, and nothing is updated. The failure is silent.

I could change the naming so the self label keeps "label_selfname". However, other code probably relies on the type_rid names, so I'd rather make the lookup match the name the label actually has: SceneObjectType.Self plus "_" plus CAccMgr.Instance.RID. The null check stays for the case where the self label hasn't been created yet. HandleWorldBossWaitWindow and GuildWarWaitRoot have the same stale lookup and need the same fix. I'll also correct the comments that describe the mismatch. A test should confirm that a VIP level change updates the self label's level node in each of these scenes.